When "Open File" is given a file that is not XML at all, for example plain text, the program does not show the same "not a ribbon layout file" message that it shows for other wrong files. It should refuse such a file with that message and leave the current layout in place.

The open handler calls doc.Load on the chosen file before it checks for the PrintJob, Label and Setup nodes. A file that is not XML makes Load throw an XmlException, so it never reaches the check that shows the FileFormatError box. I want the open to be refused in the same way for both cases. I will catch XmlException only, around the Load call, show LocRM's FileFormatError with the Error caption, and return. A wider catch could hide other faults. The outer handler that logs "open error!" and restores the cursor should show the same box, so a failure further in is not silent either. The manual launcher needs a Win32Exception catch next to the FileNotFoundException one.

The test adds a second bad file, the text "not a layout", after the existing case. It expects the message box to appear twice. It also checks that multiLineList still has 4 panels and that the first panel still holds "KEEP".